The version-text loading code in the GameAppVers class is harder to read than it should be. The package loop and the localized-text path use temporary variables that are used once and add nothing. The text-loading helper uses unclear names: a one-letter parameter for the file extension, a misspelled-looking variable for the package, and a result called "name2" that actually holds file text. There is also a cast on the package index that seems unnecessary. I want this tidied so the intent reads clearly, with exactly the same behaviour: the same packages opened, the same texts loaded, the same cleanup.

Today the routine opens each package file that exists into `pkgs`, then opens the asset package named `zipName` through a local `asXpq3` that only copies `zipName`. It then calls `LoadPkg` for each entry via a throwaway `pkg` local. Next it loads the script and default texts, and for any `l10n` other than "zh_cn" it builds the update path into `url3` just to pass it on. Finally it closes each package, again through a single-use local. None of these locals is used twice or makes the code clearer, so I inline them: `zipName` goes straight to `OpenPkgInAssets`, `pkgs[pi]` goes straight to `LoadPkg` and `ClosePkg`, and the path string is built where `LoadText` is called. The order of calls and their arguments stay the same.

The bigger readability problem is in `LoadText`. The parameter `e` is the extension, so I rename it to `ext`. The package fetched by index is called `pag`, and the decoded string is called `name2`, which suggests a name rather than file contents. I rename them to `pkg` and `text`. `pkg` does not clash with anything inside `LoadText`, because the other `pkg` names live in other methods: `ClosePkg`'s parameter list and the package-opening loop. Every use of these names is inside `LoadText`, so renaming the parameter cannot break callers. Both call sites pass arguments by position, but I still need to check the rest of the project for any named-argument call such as `e:`.

I also want to drop the `(int)` cast on `info.sourceData` when indexing `packageInfos`. The comment says it holds the index given to `LoadPkg`, which receives `pi`, an int. So the field is probably declared as int already, and the cast does nothing. I need to confirm the field's type on `Xpq3AssetInfo` before removing the cast. If it turns out to be long or uint, the index expression will not compile without it, and I will keep the cast.

The rest of `LoadText` keeps the same logic: the early return when `sz` is negative, the UTF-8 decode, then `destroyBuffer` before returning. Since behaviour should not change, a test should load the default and a non-"zh_cn" localized text from a known package set and check the strings match what the code gives today. A second check should confirm the code still returns null when the asset is missing.